A loop over rows returned by `xcjfowiv.gxyaaaja` throws when a row lacks one of the columns it reads: the serial or either of the two name fields. Rows with missing fields should be treated like rows with empty values, so that they are skipped or fail to match instead of aborting the scan.

In this loop in `xcjfowiz`, each row is read with the indexer for three keys, all produced by `xcjfowkc.mpsvpjxl`: the serial and two name values. Each result is cast with `as string`. The row is probably a dictionary. If so, the indexer throws when a key is absent, and one incomplete row stops the whole enumeration before any later row is checked. The code already handles null and non-string values through the `as` casts and the `string.IsNullOrEmpty(serial)` check. Only absent keys fall through.

Switching each read to `GetValueOrDefault` turns a missing key into null. That reuses the existing null handling: an empty serial skips the row, and null names simply fail the `string.Equals` comparison against `systemRoot`. I prefer this to a try/catch around the loop, which would end the scan at the first bad row, and to `ContainsKey` checks, which are noisier. I still need to confirm that the row type supports `GetValueOrDefault`. A test should feed a row with no serial key and a row missing one name key, and expect no exception and the correct match on a later row.